The Android project still refers to the retired ToshibaLib library in many places. That dependency has to go, so the app needs to build without it. The screen-routing code that queries the Luna app content provider must keep resolving its URI correctly once the library import is gone.

In this file the activity imports ToshibaLib. It reads the "lunaapp_content_uri" setting and passes it to ContentResolver.Query. The first column of the first row decides the screen: 0 opens registration, 1 opens login, and any other value opens first-period setup. The call uses a bare Uri.Parse. When I drop the ToshibaLib import, that short name probably no longer resolves to Android's Uri, or it becomes ambiguous with System.Uri, which can't be passed to the content resolver. I'll write Android.Net.Uri.Parse explicitly. That works no matter which usings remain, and it avoids adding an alias that could clash elsewhere.

The same fix applies in other activities that build intents with Uri.Parse. Every file with a ToshibaLib or BBT.ToshibaLib using needs that line removed and must still compile. A test should confirm that each of the three routing values still opens the right screen and that a null cursor is still handled.